The drawing frame written by the frame editor draws the outer and inner borders and the folding, centring and edge marks, but not the title block. The user chooses a title block and where it goes, yet the saved frame file has no table for it. Someone who opens that file sees the frame without its title block. The frame file should hold the chosen title block as a table object at the chosen place, for example at the middle of the inner border's left side. It should be built and sized the same way as a table inserted by hand, so both look alike.

Today the insert-table handler builds the table object inline. It reads the Table2D's rows into text lines, with a tab between cells. It creates a SydaRo of type Table with a TextBox in the table's font, converting millimetres to drawing units with FTConvert.UnitsPerMillimetre. It sets the extent to the larger of the table's size and its measured text, so rows with RowHeight 0 take the height of their text. Before that it adds the view's column names and places the object at the insertion point, and afterwards it records an undo step. All of this sits inside one instance method, so nothing else can reuse it.

The frame writer needs exactly this object for the title block. I'll move the construction into an internal static method that takes the Table2D and returns the object at 0,0, sized as before. It leaves out the view's columns, the origin and the undo bookkeeping, because those belong to the insert command. The insert handler then calls it and keeps its own column, origin and undo lines in the same order, so inserting a table by hand should behave as before. Copying the construction into the frame control instead would be the obvious alternative, but the mm-to-units conversion and the text-height sizing rule would then live in two places and could drift apart. The method is static because the frame writer has no editor instance at hand. Internal should be enough if both sit in the same assembly, which probably holds, but I still need to check.

On the frame side, WriteFrameObjects gains a title_block argument and works out the inner border's edges, so it can place the table itself. Frame objects are drawn about their centre, so WriteFrameObject's origin moves to minus half the paper in each direction to keep the paper's top left corner at 0,0. The title block's origin must be set in those same page units after the object is built.

The frame test should open the saved file and find exactly one Table object. For the middle-left place on A3, its origin X should be 25 mm in drawing units, and the rendered bitmap should still show the centring mark and the inner border's left side.